The event messaging helper that the notification panel listens to is being moved under the V2 namespace, together with the rest of the V2 UI code. Once it moves, the notification panel test stops compiling, because it still dispatches background-task and publish-video events through the old path. The test needs to reach the helper at its new location. The coverage must stay the same: starting and finishing a background task, and adding, updating and removing a publish row.

The notification panel test drives the list through EventHelper.Dispatch. It sends StartBackTask and FinishBackTask for id 7001, then sends PublishVideo twice: once with a plain id and label, once with a WindowLogstFacade. It ends with PublishVideoComplate using state "-". After each step except the first PublishVideo, it checks the rendered rows or the item count. All of these calls go through the short Utils prefix. Inside the TikTokHelper.Tests namespace, that prefix resolves to TikTokHelper.Utils. The file that defines EventMessage, and probably EventHelper beside it, now declares TikTokHelper.V2.Utils, so the old prefix no longer finds anything.

The smallest fix is to write V2.Utils.EventHelper at each call site. That matches how the test already names V2.Forms.NotificationPanel.Enum.EventType and V2.Parts.NotificationPanel.WindowLogstFacade. A using directive for TikTokHelper.V2.Utils would be shorter. I am not sure it resolves cleanly, though: some other Utils types may still live in TikTokHelper.Utils, so an unqualified EventHelper could become ambiguous or point to the wrong type. Explicit qualification keeps the file consistent and leaves no doubt.

The assertions do not change. "合成视频|-" must appear after the start event, and the count must return to its earlier value after FinishBackTask. "发布作品(小红)|开始发作品" must appear after the facade dispatch, and the count must return once the state becomes "-". Other test code that still uses the old namespace needs a look as part of the same move. Related edits go in with it: dropping the douyinUid alias and adding RequestContext to a test browser stub. Those probably follow other API changes and do not affect this test's logic.